The column-sorting and column-width helper types in the Statistics UI controls library are no longer nested inside a single ListViewSortingExtensions holder. They now live in their own namespace of that name. The SystemStats module still names them through the old holder, for example ListViewSortingExtensions.ColumnWidth, so it no longer builds. The module should compile against the new layout without changing behaviour. Saved view settings must read back exactly as before: column widths, sort column and direction. We also want tests showing that the Session Managers and License Statistics views' settings survive a save and restore.

This file is a hand-written XML reader for a view's saved settings. It creates the ColumnWidths list when it is missing and fills it through ReadList with Read7_ColumnWidth. It also builds a sort descriptor in Read9_ColumnSortDirectionAndIndex, which reads a column index and a ListSortDirection. Every one of these types is written fully qualified through ListViewSortingExtensions, as if that were a containing class. Now that the helpers are ordinary types in the PELMEDEX.Statistics.UI.Controls.ListViewSortingExtensions namespace, those qualified names no longer resolve.

I could keep a qualified form by writing out the full namespace, because the PELMEDEX.Statistics.UI.Controls using that is already in place does not bring the nested namespace into scope. I'd rather import the new namespace and use the short names ColumnWidth and ColumnSortDirectionAndIndex. That matches how the sibling view-model file is being updated, where ColumnSortDirectionAndIndex, StatisticColumnWidths and ListViewSortingExtenderResources lose their prefix. It also reads better in a file that names these types often. The change is limited to type references. The element ids (id8_ColumnWidth, id10_ColumnSortDirectionAndIndex), the ":Id, :Width" and ":ColumnIndex, :Direction" member lists and the read-flag arrays stay as they are, so the XML format does not move. I still need to check that no other type in the imported namespaces is also called ColumnWidth, because that would make the short name ambiguous.

Everything else in the module that uses the old prefix has to change the same way, and any project that references these types by their old full name needs a look too. Persisted files only contain element names, not CLR type names, so settings saved before the rename should still load. That is worth confirming, not just assuming.

For tests, I want the test host to register the LicenseStatistics and SessionManager persistence serializers in SerializerMap the way the module does. It also needs a helper that serializes a model and deserializes it back. The tests should check several things after a round trip: Session Manager column widths with fractional values, the expanded tree rows including their children's flags, and the License Statistics license-type parameter, widths and sort index and direction. A regression in this reader would then show up as lost settings.